The melee blade never deploys or hits an opponent, because tanks are now tagged Player_1 and Player_2 and nothing carries the old "Player" tag. Approaching a rival tank should raise the blade and then lower it on leaving, while the tank's own colliders stay ignored.

Right now OnTriggerEnter and OnTriggerExit in MeleeWeapon_ON_TRIG react only to colliders tagged exactly "Player" whose name differs from transform.root's name. That name check keeps the tank's own parts from counting. Tanks are tagged per player as Player_1 or Player_2, so the tag test never passes. Bladeanimator's Blade_ON and Blade_OFF triggers never fire, and melee_attack_ON stays false. The same stale check sits in MeleeWeaponBlade_TRIG, so hits, knockback, sound and sparks are dead there too. Both files need the same fix, and the blade comment wording needs updating.

I accept either of the two tags explicitly and leave the root-name comparison as it is. A prefix match like StartsWith("Player") would also let in any other tag that starts with "Player". There are only two players, so listing both tags is clearer. The exit path must match the enter path exactly, or the blade could stay up. The arena test should stop retagging the rival to "Player" and just rely on its real tag. It should check that the near trigger sets melee_attack_ON.